When the BonusTarget power-up is tapped while the player owns at least one, the used-items counter goes up even when there is no Default or Default2 tile in the grid and the bonus does nothing. The count of used items should only increase when the bonus actually takes effect.

Right now, in the raycast hit handling, the branch for a hit on "BonusTarget" with PlayerPrefs "BonusTarget" above zero increments oggettiUsati at once. Only after that does it loop over griglia's children to check for a child tagged "Default" or "Default2" and set compare. When compare stays false, the EsciAlTocco component on the "Immagine" child is never enabled or forced, but the counter has still gone up. So a tap on a grid without a suitable target inflates the usage statistic, and a player can repeat that tap.

The fix is to move the increment inside the if(compare) block, next to the calls that enable EsciAlTocco, run Update and call Forza. I'm not putting a separate guard around the increment, because compare is already the condition that means the bonus fired. Whatever reads oggettiUsati (achievements, stats, probably) still needs a look, but its meaning gets stricter, not different. A test should check two cases. On a grid with no Default or Default2 tiles, tapping BonusTarget leaves oggettiUsati unchanged. With at least one such tile, the counter rises by exactly one.